The Blu-ray player remote screen sends the wrong key codes. Every button on it (arrows, Enter, digits, Return, Exit, Tools, title menu, Home, subtitle, info and the up/down pair) sends generic key values rather than the player's own codes, so the player may ignore the press or do something else. The lettered A to D buttons are also wrong: they send the red, yellow, cyan and blue colour keys, but the player has its own A to D keys. Each button on this screen should send the matching Blu-ray player key, and A to D should send the player's A to D.

At present, every command handler in this view model calls `currentDevice.SendKey` with a `RemoconKey.KEY_*` value. These are `KEY_LEFT`, `KEY_RIGHT`, `KEY_ENTER`, `KEY_0` to `KEY_9`, `KEY_RETURN`, `KEY_EXIT`, `KEY_TOOLS`, `KEY_DVD_MENU`, `KEY_HOMEPAGE`, `KEY_SUBT`, `KEY_INFO`, `KEY_CHUP` and `KEY_CHDOWN`. The lettered buttons follow a colour convention, and the doc comment says so outright: A sends `KEY_RED`, B `KEY_YELLOW`, C `KEY_CYAN` and D `KEY_BLUE`. These are general TV-style codes. Nothing in this file distinguishes a Blu-ray player from any other target, so the device receives values that are probably not the codes it expects.

The fix is to send the player-specific members of `RemoconKey`, the `REMOCON_BD_*` family, from every handler. The same `RemoconKey` enum is being reworked at the same time. Another view model moves from `KEY_ENTER`, `KEY_LEFT` and so on to `REMOCON_ENTER`, `REMOCON_LEFT`, and the MBR view models move to `KEY_*` names on `MBRIRKey`. So the old `KEY_*` members of `RemoconKey` probably go away. If they do, this file has to move to the new names either way, and it is better to move straight to the BD-specific codes than to the generic `REMOCON_*` ones.

Most handlers map one to one: left, right, enter, the digits, return, exit, tools, subtitle, info, and channel up/down through `OnMUp` and `OnMDown`. Three need a decision rather than a rename. The title-menu button sent `KEY_DVD_MENU`; for a disc player the right target is the disc menu, so it should send `REMOCON_BD_DISCMENU`. The Home button sent `KEY_HOMEPAGE`; the player's equivalent is its main menu, `REMOCON_BD_MENU`. The lettered buttons no longer go through colours at all. They send `REMOCON_BD_A` to `REMOCON_BD_D` directly, so the doc comment above them has to change to describe that, or it will mislead the next reader.

I keep everything else as it is. `OnTools`, `OnTitleMenu` and `OnHome` still set `SelectedTabIndex = 1` before sending, and that order stays. `OnAudio` is odd: by its name it is an audio button, but it sends the info key. I am only changing which info code it sends, not re-wiring it to an audio key. Whether it should send something else deserves a separate look. The handlers still ignore their `obj` argument, and `currentDevice` is used exactly as before.

Beyond this file, every other user of `RemoconKey` and `MBRIRKey` has to compile against the reworked names. The touchpad view models and the MBR remote view model are being updated alongside this one. Any remaining reference to an old member elsewhere in the project still needs a search. I should also confirm that each `REMOCON_BD_*` member I use actually exists in the enum and carries the value the player expects. This matters most for `DISCMENU`, `MENU` and the A to D keys, where the name alone does not guarantee the mapping.

A test should pin down the mapping with a fake device that records what `SendKey` receives. Each command should produce its `REMOCON_BD_*` counterpart. The A to D commands in particular should produce `REMOCON_BD_A` to `REMOCON_BD_D` and none of the colour keys. Title menu and Home should map to `DISCMENU` and `MENU`. Tools, title menu and Home should still leave `SelectedTabIndex` at 1. Checking that no handler on this screen sends a non-BD key would catch any mapping left behind.